Several local names in this business-layer class mislead readers about what they hold. The lambda parameter in the connection check has an accented name that is awkward to type and search for. The integer read from `CLS_ClientConfiguration.GetOptionType()` is called `dualMode`, yet the comment beside it says it holds the menu option set as the start action. The SmartTable option type Id is stored in a variable called `replace`. Each of these should get a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

Right now the connection check calls `properties.All` with a lambda parameter named `PropertyInfó`. It takes each property's value from `oCLS_CHKConnections` and skips the whole block if every value is null. The name copies the type name and adds an accented character, which makes it hard to type and grep. In the task-list routine, `dualMode` stores what `GetOptionType()` returns. The comment above it says a positive value is the start-action menu option, and the variable is passed straight to `GetMenuOption`. The word "dual mode" appears nowhere in that logic. Further down, `replace` holds the `CFDI_SmartTable` option type Id and is used only as `ItemType` in the menu filter.

I'm going with plain `property` for the lambda parameter, since it is short and unambiguous inside a one-line predicate. `dualMode` becomes `startOptionId`, which matches the comment and the way the value is used: it is an option id passed to `GetMenuOption`. `replace` becomes `smartTableTypeId`, which matches both the comment about the SmartTable option type Id and the `ItemType` property it fills. I thought about renaming the called methods too, such as `GetOptionType`, whose name also says little. That would reach beyond this file's locals and into other code, so I'm leaving it out.

Every name involved is local: a lambda parameter, a method-local variable, and a local used in an object initializer. So nothing outside these methods can depend on them. I still need to check that none of the new names clash with other locals or fields in the same method scope. C# would reject a local that shadows another local, and a local with the same name as a field would make later references ambiguous to read.

Behaviour is meant to stay exactly the same. The existing tests for these paths should be enough: the null-connection short-circuit, the `> 0` guard before adding the start menu item, and the SmartTable filter lookup. A compile plus those tests confirms the rename. No new assertions are needed beyond checking that the results are unchanged.